Across the shift service and neighbouring code, identifiers and comments use the odd word "pelrimex" (also "PelriMex") where they plainly mean ids: parameters like shiftPelrimex, helpers named "...ByPelrimex", doc comments and log messages. The term is unclear, matches nothing in the domain, and makes the public API and traces confusing to read and search. Rename these so they say "ids" consistently, in parameter names, method names, XML docs, comments and log text, without changing how any of these methods behave.

Today the published-shift deletion path and the shift-request deletion path in the shift service take a List<long> named shiftPelrimex. DeletePublishedShiftsInList fetches published shifts through GetPublishedShiftsByPelrimex, keeps the ShiftIds whose IsApproved is false, and reports back every input id not in that set, which covers both approved shifts and ids with no published shift. DeleteShiftRequestsInList forwards to DeleteShiftRequestsInListForPosition with a null position, and that method only calls _shiftSqlDb when the list has a Count above 0. The authorization check further down calls _employeeService.CheckIfEmployeePelrimexUserIsStaffing. None of this logic is wrong; the problem is purely naming.

The word "pelrimex" is unclear and appears wherever "ids" belongs: the doc comments even say "a list of pelrimex corresponding to shifts", and the catch block logs "Failed deleting shift requests for position pelrimex in list". Anyone reading a trace or grepping for id handling hits this noise. I want every occurrence to read as ids: shiftIds for parameters, "ids" or "IDs" in summaries and comments, and method names like GetPublishedShiftsByIds and CheckIfEmployeeIdsUserIsStaffing.

I considered leaving the public names and only fixing comments, since renaming a public parameter can break callers that use named arguments. But the parameter names are part of what readers see in IntelliSense and docs, so leaving shiftPelrimex there defeats the point. I'd rather do a full, mechanical rename in one sweep and let the compiler find every call site. I'm keeping every signature's types, order and overload structure identical, so positional callers are unaffected; only named-argument callers need updating, and I'll search for "shiftPelrimex:" and similar to catch those.

Because the service calls GetPublishedShiftsByPelrimex and CheckIfEmployeePelrimexUserIsStaffing, those methods have to be renamed in their own classes at the same time, along with any interfaces they implement and any other callers. The data access layer's DeletePublishedShiftsInList, DeleteShiftCompetencesInList and the department equivalent carry the same parameter name and doc text, so they get the same treatment. The same pattern shows up elsewhere too, such as the AML calculation service constructors taking employeePelrimex and the audit log's restrictToPositionPelrimex, so I'll sweep the whole solution for both spellings rather than stopping at this file. I must be careful that the rename doesn't touch string literals that reach the database or external contracts; the SQL here uses shift_id columns and is unaffected.

Edge cases are about preserving behavior exactly: the empty-list guard in DeleteShiftRequestsInListForPosition must still skip the database call, a null positionId must still mean all positions, and ids with no published shift must still come back in the reported list alongside approved ones. Transaction handling stays as it is, with t.Abort only when no outer transaction was passed. The log message text changes from "pelrimex" to "ids", which matters only if something parses logs, which I should probably check.

For tests, the existing unit tests around these deletions should pass untouched apart from any named arguments. It's worth pinning down that DeletePublishedShiftsInList returns approved and unknown ids and deletes only the non-approved ones, that an empty list makes no call to _shiftSqlDb, and that the staffing check still throws UnauthorizedAccessException when the renamed employee service method returns false. A final solution-wide search for "pelrimex", case-insensitive, should come back empty.